When the player walks into the kitchen cupboard's trigger, the shake can start several times in a row. Each extra start adds more force and restarts the animation and looping sound. The cupboard should shake exactly once per entry, as intended, and not fling objects with stacked force.

Today `OnTriggerStay` checks `dolapSallandi == false`. If it is false, it plays the animation, sets the `AudioSource` to loop, plays it, and starts `DolapSalla`. The flag only turns true about 0.3 s later, which is probably done inside the coroutine. `OnTriggerStay` runs on every physics step, so every step in that window passes the check again. Each pass restarts the animation and sound and starts another `DolapSalla`. Each of those pushes the objects again, backward for most and forward for object4, so the forces add up.

I will set `dolapSallandi = true` right after `StartCoroutine(DolapSalla())`, so the guard closes on the same step that opens it. I prefer this to shortening the delay, because any delay leaves a window open. Once the flag is set at the trigger, the late assignment in the coroutine is redundant, and I will update the comments so they stop describing the 0.3 s gap. The same late-flag pattern appears in the wardrobe door, the salon lamp and the bookshelf shake, and I am fixing those the same way. A test should keep the player inside the trigger for several physics steps and check that `DolapSalla` runs once and that each object receives its force only once.